The fight tutorial's change-skill step breaks when the bench has no suitable aura kung fu for the guide to point at. The guide then uses an invalid slot and can get stuck or crash. It should skip this step and continue to the sell-card step.

Right now the step stores the result of GetBenchAuraKongFu() in m_iCurrentSelectAuraindex. It then goes straight to m_kUIAuraField.m_kAuraKongFuDic[m_iCurrentSelectAuraindex] to place the hand pointer. When nothing qualifies, the helper probably returns -1. A dictionary lookup with that key probably throws, so the tutorial dies before the dialogue with id 200119 is created. I need to check that -1 really is the sentinel GetBenchAuraKongFu returns.

The fix is to catch -1 right after the lookup. In that case I call End() and create UIGuide_Fight_18_SellCard on the Top layer, then return. I do this before SetHandPos, before m_kUIObject is hidden, and before the dialogue opens. This matches the early-return pattern already used above it. I considered guarding with TryGetValue, but that would leave the guide stalled on a step it can't finish. Moving forward keeps the tutorial flow intact. A test should run the step with no eligible bench aura and confirm that no exception occurs and that the sell-card guide opens.